The time and market helpers in the SDK wrapper carry throwaway locals that add nothing, and the share-return check converts its open time from a string before comparing. The code should read more simply while returning exactly the same values.

Right now `GetStandardTime` stores the Java call's result in a local before converting it. `MillisecondsToDateTime` builds a `DateTime` of 1970-01-01, reassigns it after `AddMilliseconds`, then returns it. `ShowMarket` keeps the bool in `b` only to return it. None of these locals is used twice, so I fold each into a single expression. The Java method names, the epoch, and the `DateTime` built without a kind all stay as they are. Behaviour should not change.

In `GameShare`, the pause handler parses `opentime` with `Convert.ToDateTime` before subtracting it from `NowTime`. I can compare against `opentime` directly, so it probably becomes a `DateTime`. That means wherever `opentime` is assigned has to be checked to make sure it now stores a `DateTime` and not a formatted string.

A test should check two things. First, a known millisecond value still maps to the same `DateTime`. Second, the share reward still requires the player to be away more than 5 seconds and `GetShareState()` to be true.